The distribution statistics class still reads and writes its stored columns through the data wrapper's `Item` accessor. The sibling statistics classes are moving to the `Value` accessor. Reload and save for ExperimentColumnStatisticsID, DistributionIndex and CountOfValues should go through the same accessor, so all the statistics classes use the wrapper the same way.

Right now the class-specific reload fills m_ExperimentColumnStatisticsID, m_DistributionIndex and m_CountOfValues from `dataWrapper.Item(name)`, with each value wrapped in CInt. The save routine assigns the same three fields back through `dataWrapper.Item(name)`. The covariance, percentile, sample and main statistics classes are switching these calls to `dataWrapper.Value`, so this class should match. If it doesn't, it is probably the odd one out against the wrapper's preferred accessor. I'll keep the column-name constants, the CInt conversions and the `success` return exactly as they are. Only the accessor name changes.

I need to confirm that `Value` on the wrapper is a read/write property that takes just a column name, with the second argument optional. The main statistics class passes `False` as a second argument, and this class doesn't. I also want to grep for any remaining `.Item(` calls on data wrappers in other classes. A test should reload a distribution row and check that all three integers come back intact. It should also save a row and read it back to confirm the values land in the matching columns.